The photo album test keeps its own private copy of the multipart upload code so it can send a file under a chosen content type. That copy posts with a fresh HttpClient to the browser's current URL, not through the browser's own client and form action. It also repeats what Browser.Upload already does. Sending a file with an explicit content type should be something any test can do through the shared browser helper, since the pages check that type. The photo album checks should keep passing.

The test class has a static helper that takes a Browser, a content type, a file name, the bytes and name/value pairs. It reads the form fields from b.Html, applies the overrides and builds a MultipartFormDataContent. It sets the file part's ContentType header and always uses "FileName" as the field name. Then it posts with a new HttpClient to b.Url. Browser.Upload does almost the same thing, but it posts through the browser's own client to FormAction() and never sets a content type on the file part. So there are two diverging copies. The test copy probably does not carry whatever cookies or session state the browser's client holds, and it ignores the form's action.

I'd rather not patch the test helper further. I'll move the content-type option into Browser. A new UploadAs takes the content type and the file field name, and Upload calls it with a null content type. When the content type is null, no header is set, so plain uploads behave exactly as before. Every upload then goes through the same client and FormAction(), which also means the photo album posts now come from the browser's client and not a separate one. The test passes "FileName" explicitly, where the old helper hard-coded it.

With the private helper gone, the test no longer needs MultipartFormDataContent or MediaTypeHeaderValue itself. Its using directives still need a look. The two calls should still pin down the same behaviour. An octet-stream upload of an application file returns "Cannot upload application files" and adds no content_photoalbum row. An image/png upload returns "Document added", shows in the module's popImage link, and can be read back byte for byte.